When the theme server's combobox script can't be fetched, the combobox control renders as nothing at all, so the form loses that field. The select should still render and post as a plain select, just without the combobox enhancement.

Right now the render fetches comboid.js synchronously on every call using WebRequest.GetResponse. A network error or a non-success response throws, and the comment says that exception is caught further out, which makes the whole control render as empty. The select markup doesn't depend on that script, though. Only the injected script does. So I'll wrap just the fetch in a try and catch WebException there, leaving mhsScpt as an empty string. The rest of the render then goes ahead normally. I'm only catching WebException because that is what network failures and error responses raise. Other exceptions should still go through the existing outer handling. I also need to rewrite the comment so it describes the new behaviour.

A test should register a WebRequest prefix for the script URL. That creator returns a request that is sure to fail when a thread-static flag is set. The test then checks that the rendered output still contains the select element with its id and name, and does not contain "combobox()". I should check that the request used for the failure case actually throws WebException and not some other exception type.